In the PoliDiv page, the parent picker's dropdown lists political divisions by Name, but what the user types is matched against Code. Typing part of a name that is visible in the list often finds nothing. Searching should match Name, the text the dropdown actually shows.

Today the load-data handler for the ParentId dropdown calls quasatorService.GetPoliDivs with a filter of contains(Code, '…'). The user's text is placed inside a single-quoted OData literal, and each single quote is doubled so that a name like O'Brien still parses. An empty or null filter turns into contains(Code, ''). The comment already admits the mismatch: the search runs on Code while the dropdown displays Name. That mismatch is the whole bug.

The fix is to search the displayed property, so I change Code to Name in the filter expression. The quote escaping stays as it is, and so do orderby, top, skip and the rule that a count is requested only when both Top and Skip are set. An empty filter becomes contains(Name, ''). I need to update the comment so it no longer describes the mismatch. The other PoliDiv page has the same handler, so it gets the same change. A test should open the Add and Edit dialogs, type a partial name such as "Nort" into ParentId, pick the match, save, and then check through the API that the child was stored under the parent named North.